Two problems in the prompt page's message handling. When the girl's spoken prompt is shown, for example a learn text arriving right after the main GUI comes back, any pending game-clock start on the page is silently cancelled, so the game time never resumes. Separately, speak-box positions sent as text are parsed using the machine's locale, so on systems that use a comma as the decimal separator the box lands in the wrong place or parsing fails. Both should behave the same everywhere.

In the branch that makes girl01 broadcast and then reveals the StartGame button, the code calls StopAllCoroutines before starting a DelayFunc for the reveal. The intent, per the comment, is only to cancel an earlier pending reveal. But StopAllCoroutines kills every coroutine on this behaviour, and probably something like Show_MainGUI also schedules a delayed clock start here. So a learn text within that window leaves the clock stopped. TrainMainPage.JumpNodeShowTime has the same pattern: it stops everything just to restart its countdown.

I'll keep a handle to the reveal coroutine in a field, stop only that one if it is set, and store the new StartCoroutine result in it. Switching to StopCoroutine with a method name wouldn't work, since DelayFunc is shared by other pending callbacks, and removing the stop entirely would let two reveals race. A stale handle to a finished coroutine is harmless to stop. I'll rewrite the comment to say that a pending time start survives. TrainMainPage gets the matching treatment for its countdown.

For the speak-box position, the three float.Parse calls get CultureInfo.InvariantCulture. The values come from message strings written with a dot decimal separator, so the current culture should not decide how they are read. That needs the System.Globalization using.

A test should send Show_MainGUI, then a show_learn_text message before the delayed start fires, run about a second, and check that game_time has advanced. That shows the clock start was not cancelled. The existing help-button prompt test may need a clock tick, so its timing doesn't depend on a coroutine that used to be wiped.